The library screen's UI code does not build against the current GameWork and LibraryScene APIs. It stores the render resolution in the wrong vector type, and it uses image-alignment, selection-force and library-scene-type members that those enums do not define. Sibling UI screens are being brought in line with the same API, and this screen has to compile for the project to build. Its behaviour must stay the same: the preview frame surrounds the level preview, the button group is laid out as before, and the "NextValue" handling applies to the intended library type.

This screen builds an arena preview frame and a "Buttons" item group. It resizes the frame each update to 1.14 times the preview's unselected on-screen size, and it routes input per library type. It calls GetRenderResolution into a Vector4, sets the group's ItemAlignment to AlignHCenter, asks for the size with ESelectionForce.Unselected, and branches on ELibrarySceneType.FlatBook. None of these match the framework as the neighbouring screens now use it. Those screens take sizes with ForceUnselected or UseActualValue, and their alignments are TopLeft, TopCenter, TopRight and similar. GetRenderResolution returns a Vector2, so both local declarations have to become Vector2. Only the shape of the vector changes; how it is used should not.

For alignment, AlignHCenter meant horizontally centered. TopCenter is the nearest named value and matches the Top-anchored alignments used by the other groups. I should check that the group's Location of 0.75, 0.75 still places the buttons where they were, since the vertical anchor is now explicitly top. ForceUnselected keeps the frame sizing tied to the unselected state, as the comment intends. The input branch becomes ELibrarySceneType.Circular. FlatBook is probably not a member of the enum, and the NextValue/previous-value handling in that branch is probably meant for the circular library. I should confirm this against the LibraryScene definition rather than just pick whatever compiles.

The other UI files are also switching to `using static Inversion2D.UI.LibraryScene` and to the same enum names, so this file should be consistent with them. The first check is simply that the project compiles. After that, a test should confirm that the frame size is 1.14 times the unselected preview size, and that "NextValue" only takes effect in a circular library.